When a player taps a power they have none left of, the shop opens on its first tab, not on the powers. After the player buys that power and closes the shop, the gameplay button still shows the old count. The shop should open straight on the powers tab, and the button should show what was bought once the shop closes.

When a power's count is zero, the tap handler spawns p_shopscreen from resources, sets Location to "GamePlay_Power_Purchase", pushes it and returns. The shop picks its tab in OnEnable, so it shows its first tab, which the test calls Tab_BuyCoins. The purchase updates the power's count in XMLParser's power details, but nothing refreshes the power buttons, so txt_count stays stale. I'll set tab_display to 2 on the s_shopscreen component and send the "DisplayTab" message with 2 so it turns to the powers at once. The code suggests refreshing the count right after pushing the shop, but that would run before any purchase. So I'll start a coroutine that yields each frame until the shop object is destroyed and then calls showPowerCounts. This works because a destroyed Unity object compares equal to null. Closing without buying just shows the same counts again.

The test should give the player coins and tap power_1 with none left. It should check that the shop is on top with Tab_Power active and Tab_BuyCoins inactive. Then it should buy with btnPower and close the message with back, which stored count should make 1. Finally it should close the shop and check that the gameplay screen is on top and the power_1 button's txt_count reads "1".